In the simulator's RS and SR bistable blocks, the values popped from the stack are held in variables called `last` and `request`. Those names say nothing about which one is the set input and which is the reset input. The two blocks also pop their inputs in opposite roles, which makes the code easy to misread and risky to edit. The locals should be named after the input each one really holds. Simulation results must stay exactly the same.

Both RS and SR pop two values, compute `x1` and `x2` from their low bits, and combine them with the stored state in `variables[1]`. In RS, `x1` comes from `request`, the second pop, and acts as reset, since `_state = (x1 ^ 1) & (x2 | _state)`. `x2` comes from `last`, the first pop, and acts as set. In SR it is the other way round: `x1` from `request` is set, in `_state = x1 | ((x2 ^ 1) & _state)`, and `x2` from `last` is reset. So the same name means set in one block and reset in the other. Nothing but the comments and the update expressions tells a reader what each pop holds.

I'm only renaming. In RS the first pop becomes `set` and the second `reset`; in SR the first becomes `reset` and the second `set`. The `x1`/`x2` assignments then read from the matching names. I keep the pop order, the expressions and the state handling as they are. I could also swap pop order or rename `x1`/`x2` to make the two blocks look alike. But changing pop order would change which stack slot feeds which input. Whether the current order matches how the generated code pushes arguments still needs a look, but that is outside this cleanup. Here the behaviour must not move.

The order of the two pops is what decides the semantics, so I have to bind each name to the same pop that fed the same `x` before. A test should check both truth tables, including the case where both inputs are 1. There RS must give 0 (reset has priority) and SR must give 1 (set has priority). The state must be held when both inputs are 0, checked against results from before the rename.